Several methods in the main menu scene manager use throwaway names like `r` and `x`, which hide what the values mean. The same kind of naming shows up in the level-select screen and the key projectile. I want these renamed so the code says what it does, with no change to behaviour, so later edits to the rate-us and trophy logic are less error-prone.

In the startup method, `r` holds the "RateUs" string read from PlayerPrefs. The rate prompt is shown only when the daily reward screen is not, `Time.time` has passed `God._god.rateUsTimer`, and that value is not "RateUs". I'll call it `rateUs` so the comparison reads plainly. `CalculateTrofys` counts into a local `x`, incrementing it for every level whose `currentTrofy` is not 4, and only then copies it into `totalTrofys`. That extra local adds nothing. Resetting `totalTrofys` to zero first and incrementing the field directly gives the same final value and removes the assignment at the end.

The one difference is that during the loop the field now holds a partial count rather than the old total. That matters only if something reads it in the middle of the loop, which probably nothing does, but I should check callers. The same clean-up applies elsewhere in this pass, such as `bezierTravelSpeed` becoming `bezierProgress`, since it is really the curve parameter and not a speed. A test should confirm the trophy count and the conditions for showing the rate prompt are unchanged.